Our logging calls are a mess. The same kind of diagnostic trace goes through different Logger methods depending on who wrote the code: LogInfo, LogFormatInfo, AddLog, Debug, Log and LogError all appear in the network, lobby UI, in-game UI and chat command code. Because of this there is no single switch for debug noise, and it is hard to tell which messages are debug chatter and which are real errors. Every call site should go through one debug-level call or one error-level call, chosen by what the message means. What each message says must not change.

Today the `Network` partial class sends its trace messages through two Logger methods. `LogInfo` handles plain strings: the auth token update, the `SendLogin` uid line, "Reset Packet", and "Bye!!!!". `LogFormatInfo` handles format strings with arguments: the change-account note, the party slot debug line, the potion header line, and the long stage-start line with nine placeholders. Other classes use other methods again. `LobbyUIControl` calls `AddLog` and `Debug`. `InGameUIControl` calls `Log` and `LogError`. `ChatMessageCommand` calls `Debug`. Apart from the `LogError` calls, none of these messages carries an explicit severity, so a reader cannot tell which ones are tracing and which ones report a failure.

The cause is that Logger has built up several overlapping entry points and nobody picked one. I want two of them. `DE_LOG` covers everything that is developer tracing. `LOG_ERROR` covers failures, such as the missing prop prefab, the failed instantiate, and the exception caught in the prop add path. All of the `Network` calls are tracing, so they all become `DE_LOG`. I am not touching any message text or argument list.

I could simply standardise on one of the existing names, such as `LogInfo`. That name does not say the output is debug-only, though, and it does not separate errors from tracing. Naming by intent makes each call site say which kind of message it is. It also lets Logger decide in one place how debug output is handled in a production build. I am not changing the `Network` call sites beyond the method name, so the arguments each call builds stay exactly as they are today.

The main edge case is the format-style calls. `LogFormatInfo` took a format string followed by arguments, and after the change the same arguments go to `DE_LOG`. So `DE_LOG` must accept a format string plus a params array and must format it the same way `LogFormatInfo` did. If it is declared as string-only, those call sites will not compile. The stage-start call passes a format with placeholders up to `{8}` and its arguments across several lines. It has to produce the same text as before. The plain string calls need the single-argument form to behave the same as `LogInfo` and `AddLog`. I also need to check whether any of the old methods added something these sites relied on, such as a prefix, a timestamp, or output to a buffer that other code reads. That applies especially to `AddLog`, whose name suggests it may collect entries.

Beyond this class, the same conversion applies across the other callers: the lobby UI, the in-game UI, the chat command handlers, and further files. Logger itself must expose `DE_LOG` and `LOG_ERROR` with both overload shapes. Whether the old methods are removed or kept as wrappers needs a look. Any caller I miss must still compile and log the same way, so a full-solution search for the old names is part of the work.

A test should pin down a few things. `DE_LOG` with a format string and arguments should give the same string that `LogFormatInfo` gave for the same input, including a multi-argument case. `DE_LOG` with a plain string should pass it through unchanged. `LOG_ERROR` should be reported at error severity and never dropped along with debug output. Once the old methods are gone or deprecated, nothing in the project should still call them.